When the SuiteFiles picker cannot fetch a folder, for example because the service cannot be reached while an access token is held, the failure is not reported. Opening My Files or a typed path has error handling around the load, but it never catches the failure. Expanding a folder or navigating back has no error handling at all. The user gets no explanation, and the failure may surface as an unhandled exception. Every folder load in the picker should instead show the standard "error while loading files from SuiteFiles" message, with a contact-support note, and log the error.

Today LoadFolderFromPath is declared async void. Any exception it raises after its first await does not reach the caller. It is posted to the synchronization context instead. So the try/catch around the call in ViewMyFiles and the bare catch in ViewFilesFromPath look protective but catch nothing from the actual fetch. ExpandFolder and NavigateBack call it with no guard at all. That is the cause: the fire-and-forget signature, not missing catch blocks alone.

I'll make LoadFolderFromPath return Task. The four public entry points become async void and await it, so the existing catches start working. They probably stay void because they are wired up as UI handlers, and async void is acceptable at that top level. For ExpandFolder and NavigateBack I'll add the same handling: show an ErrorMessage saying an error occurred while loading files from SuiteFiles, append ErrorMessages.ContactSupport and the exception text, then write an ErrorLog. I could swallow errors inside LoadFolderFromPath instead, but then callers could not tell the load failed. It would also diverge from the OneDrive/SharePoint browser, which wraps its awaited LoadFolderFromId in ExpandFolder and NavigateBack in the same way. I won't copy its graphClient reset, because nothing comparable exists here. In NavigateBack the catch wraps only the load, so the trail replacement before it runs as it does now.

Something still needs a look: whether the working indicator set through ShowWork is cleared on the failure path inside LoadFolderFromPath. An error dialog with a spinner left on would be wrong. The test should set SuiteFilesConnection.AccessToken so sign-in is skipped, with the service unreachable. It should then call ViewMyFiles, answer the dialog, and assert two things: a dialog mentioning "loading files from SuiteFiles" appeared, and IsWorking is false. It should reset the token afterwards.